The code that reads the SQL connection string from a child Windows service's config file uses local variable names that are unclear and misleading. One name suggests a worker-process executable path when it actually holds the running assembly's folder, and the other carries an unexplained suffix. Rename them so they say what they hold, leaving behaviour exactly as it is, so the code is easier to maintain.

Right now the method splits the ChildWindowsServiceName app setting on commas and takes the directory of the executing assembly into strWPExeFilePath. The loop only runs for index 0, so only the first listed service is read. It builds the path by joining that folder with the child config file name. It opens the file as a mapped exe configuration into childconfigfileNAUT and reads the SQLConnection app setting. If anything throws, such as a missing key making the indexer return null, the catch turns the result into an empty string. Neither variable name describes its contents. The first is not a worker-process exe path but the assembly's folder, and the meaning of the NAUT suffix is unclear. I'll rename them to strBinPath and childConfig.

This is a rename only. I'm deliberately not touching the single-iteration loop bounds, the string concatenation used for the path, or the catch-all handling, so behaviour stays identical. Both names are locals, so nothing outside the method should depend on them, though I'll still search the project to be sure. No new test logic is needed. An existing or simple test should still confirm that a config beside the assembly with a SQLConnection key returns its value, and that a missing key still yields "".